Chat messages sent through SendMsg_3_10 are built wrong. The length field does not match Chinese text, so the server cuts or misreads it. The frame ID goes out as a single byte. Separately, logging in again after being kicked or reconnecting duplicates the player's task list. Chat should arrive intact, and tasks should appear once.

In the 3_10 chat builder, frmID is cast to a byte and written into one slot, yet pos then advances by 4. Only the low byte of the ID reaches the server, and the other three bytes of that field are never set here. I should write it with GameZXMath.Int32ToBytes, which fills the whole 4-byte field. The length is computed as str.Length, which counts UTF-16 characters. The receiving side now decodes text with UTF8.GetString over a byte length. So a Chinese string like "你好" needs 6 bytes but is reported as 2. I'll use Encoding.UTF8.GetByteCount. The "+1" for the terminator stays as it is. A loopback test should check that the length field reads 7 for "你好" and that the 6 bytes that follow decode back to "你好".

In the login handler, when ret is 1 or 2 the code appends a new PTask for every entry in TaskConfig.TaskList1, but it never empties player.Task.TaskList first. A second login therefore doubles the list. Clearing the list before rebuilding it is the smallest fix. Tracking which tasks already exist would be more complicated, and the list is rebuilt in full from the config anyway.